When the boot loader answers a firmware reprogram with an unexpected character, ReprogramSpecificFirmware shows a message and returns, but the firmware file stream stays open. The other early exits, such as a bad file format or a file meant for another product, behave the same way. The file then stays locked until the stream is collected. Every exit path should release the firmware file, and there should be a test proving this for the unexpected-reply case.

On the "Unexpected character" exit, ReprogramSpecificFirmware returns right after the message box without closing SP or fs and without hiding RB. The "Invalid file format" and "BF2 file not for the SG-4" exits return without closing fs or hiding RB, and the "Cannot talk to camera" catch hides RB but leaves SP and fs open. I'm adding the missing SP.Close(), fs.Close() and RB.Hide() calls to each of those exits. That keeps the fix local and avoids restructuring the method around using blocks. For the test, I can run the emulated camera with "--boot-char ?" so the boot loader replies with something other than '#'. I hand the method a MemoryStream and then assert that File.CanRead is false afterwards. A closed stream is the observable proof that the file was released.

The message boxes are modal, so the test needs something that closes them. RefusesAFileForAnotherProduct already sets up a Timer inline that closes any open form whose type name contains "MessageBox". Rather than copy that block into the new test, I'll move it into a static MessageBoxCloser helper that starts the timer and returns it, so each test can hold it in a using block. The existing test keeps its behaviour: it still asserts the version stays "V1.21" after a file for another product is refused.